When a user adds a new record and types the code in themselves, the form does not track the new record after saving. That only works when the code is auto-generated. Any record added in add mode should be found after save, whether the code was typed or generated.

Right now `_newStoreId` is set only inside the branch that runs when `eCodeTxt` is empty and the form is in `fm_ADD_MODE`. In that branch the next sequence key from `SequenceHelper.GetNextKey(UDO_Table)` becomes the code. If the user types a code, that branch is skipped. `_newStoreId` then stays empty or keeps whatever it held before, so the after-save handler that searches by it has nothing useful to look up. The cause is simply that the assignment is tied to the generation condition rather than to add mode.

I'll keep the generation condition as it is and move the assignment into its own add-mode check. It comes after generation, so it captures the final code in both cases. Update mode still never sets `_newStoreId`, which seems intended. I should check whether `_newStoreId` is reset elsewhere so a stale value can't leak between adds. A test should add a record with a typed code and confirm the after-save search finds it, and it should also cover the auto-generated path.